CannonScript builds its boolean checks in an odd way. Several methods declare a local variable named "@true" set to true, then compare flags against it, such as isProcessingCameraLookTo == @true. This works, but readers stop and wonder whether some hidden meaning is involved, and it adds noise to the camera-look, firing and power-up code. The checks should read as plain boolean conditions, and the cannon's behaviour must stay exactly the same.

Right now ProcessCameraLookTo, ActivatePerfectPreview and ActivateKineticBall each declare a local bool called @true and set it to true. They then test isProcessingCameraLookTo, canThrow, resetIncrement and activate by comparing them with == @true. The Fire1 handling also compares resetIncrement against @true. I need to check whether that code sits inside ProcessCameraLookTo, because its declaration has to be in scope there. Comparing a bool to a local that is always true is the same as testing the bool itself, so the local only adds indirection. Why it is written this way is unclear, and that confusion is the cost.

The fix is to test each flag directly and drop the locals. I am not adding a shared constant or field, because that would keep the indirection. The other conditions stay as they are: && short-circuits, so objBallManager.ConsumePowerUp() is still called only when activate is true and the state actually changes. Keeping that order matters, or a power-up could be consumed by mistake. The comments about power-up consumption and the offset reset still hold. The single-pass loop in ActivateKineticBall is outside this cleanup, so I am leaving it alone.

Other files are not changing, so I will not search them for the same @true pattern. For tests, I would pin down the existing behaviour. ProcessCameraLookTo should return early when isProcessingCameraLookTo is already set. ActivatePerfectPreview(true) and ActivateKineticBall(true) should consume exactly one power-up when turning the effect on, and none when it is already on or being turned off.